After playback of the 2-second sine tone finishes, the spectrum test checks that the position label reads exactly "00:00:02.000". That exact-timestamp check is fragile. What the test should confirm is that the editor has really stopped before Play is pressed again.

Right now the test first waits until both spectrum bars read zero. It then asserts that LabelSoundPosition holds the exact text "Sound position: 00:00:02.000". That label text is only an indirect sign that playback ended. It depends on how the last position update lands, so a final update that is slightly early or late, or formatted differently, makes the test fail even though nothing is wrong. The step that follows, clicking CommandPlay and expecting bars[0] to rise again, only needs the editor to be in a non-playing state.

So I want to check that state directly. I find the single AudioSoundEditor control in form.Controls and assert that GetPlaybackStatus() returns enumPlaybackStatus.SND_PLAYBACK_NOTPLAYING. The form probably holds exactly one editor, and Single() will flag it if that ever stops being true. The wait on the bars stays in place before this check, and so does the replay check after it.